In the recordings browser dialog used in selection mode, a user picks a recording in the tree and accepts. Under Mono, the callers then read the chosen file name and title after ShowDialog returns, and get nothing back. This is because the tree loses its selected node once the dialog closes. The selection should survive the dialog closing. After accepting, the caller should get the recording the user actually picked, the same way it already works on .NET. The existing test should cover this through a real ShowDialog and accept.

At present strFicheroGrabacion reads treeGrabaciones.SelectedNode every time. It returns an empty string when the node is Nothing. Otherwise it splits FullPath on the "~" PathSeparator and takes segment 1. The AfterSelect handler calls it for the label, and callers probably reach it through proNombreFichero and proTitulo after ShowDialog. On Mono the TreeView clears SelectedNode when the dialog closes, so a read after closing finds Nothing and yields "". The current test never shows the dialog. It sets SelectedNode and reads the properties straight away, which is why it misses this.

My fix is to remember the node myself. I add a private TreeNode field and set it from e.Node in treeGrabaciones_AfterSelect. strFicheroGrabacion then reads that field instead of SelectedNode. I keep treeGrabaciones.PathSeparator for the split, because it is a control property and does not depend on the selection. One alternative is to copy the file name into a string when the dialog is accepted. That would mean finding every path that closes the dialog, so storing the node is simpler and keeps the existing derivation as it is. The top-level "Grabaciones" node still produces fewer than two segments and is handled by the existing guard. When the tree is rebuilt I clear the field before calling Nodes.Clear(), so a stale node from a previous load can't be returned.

The test should drive the real flow. A timer waits for the dialog to be modal, selects the first recording child, and clicks cmdBoton1. The test then asserts that ShowDialog returns DialogResult.OK. After that it checks proNombreFichero and the proTitulo prefix, now read after the dialog has closed.